Test input generation on coloured nets misbehaves when the goal comes from a disjunction. If I split a CTL Or such as "p2:[2] = 1 | (p1:[1] = 1 & p1:[2] = 0)" into its operands and ask MultistatePathGeneration.GenerateTestSequence to cover all of them in any order, it should return the shortest trace that meets every one. For the coloured test net, that is a single firing of t1 with x bound to two. Wrong or longer traces make generated test inputs unreliable, so this needs fixing and a regression test.

Right now EDDEdge.GetInstance builds an edge with whatever label it is given, even when the target node is the zero node. In these edge-valued diagrams a zero node stands for no states, but an edge into it can still carry a finite weight. The shortest-path code that drives test sequence generation probably takes minima over edge labels. A finite weight on a dead edge can then look like a cheap way to reach a requirement that cannot be reached that way. With several unordered requirements from an Or, that likely picks the wrong branch or reports the wrong cost, so the single-firing solution is missed.

I plan to fix this where edges are created rather than in each shortest-path operation. GetInstance is the shared factory, so forcing the label to INFINITY whenever the node is a zero node makes every path through it agree with what the edge means. Patching individual min/union operations would leave other callers exposed. I have to keep the null check, because GetInstance may be called with a null node, and I should only override the label for a zero node so normal edges keep their weights. I should still check whether any code relies on reading back a finite label from a zero edge.

The test should pin the whole chain down. It loads coloured.pnml with Every1 decomposition, runs saturation, builds the expression through ColouredConsSatModelChecking and flattens it with MultiBoolOperator.ConvertFromBinaryBoolOperators. It asserts exactly two operands, since the nested And stays one requirement. It wraps them as UnorderedTestRequirements and asserts the trace has a single step whose binding prints "x=two" and that the requirements report satisfied. Importing the CTLExpression namespace makes the name Expression ambiguous, so I alias it to the LtlChecker one.